The constructor-application case in the Typing value checker, the Invoke that builds a WFV_Const proof, is hard to follow. The locals that carry meaning have two-letter names like ca, cb, cc, bu, bv, bp, bq, ay, ak, al and at. The comments refer to them by those names too, so a reader has to trace every assignment to learn which is the fresh name, the declared type or a currying proof. I want these locals to have descriptive names, with the comments matching, so the WFV_Const arguments can be checked by eye. Behaviour must not change.

This method looks up a data constructor and gets back a pair of its declared type and a compile-bindings witness. It makes a fresh name with Prims.freshname and wraps it as a bound-variable expression. It applies the type arguments with Terms.curryt, then the value arguments with Terms.curryv. Next it checks the resulting expression with a local binder pushing that fresh name at the declared type onto the front of the bindings. It kinds the resulting type against the original environment. All those pieces then go into WFV_Const. The trouble is that every intermediate is a short sequential name. The nineteen-argument WFV_Const call is a row of those tokens, and nothing shows that, say, bu is the type-applied expression and bp the fully applied one.

I only rename the locals that carry a meaning the reader needs. ca becomes freshName, cb becomes dconType and cc becomes dconComp. bu and bv become typeAppliedExpr and curryTProof. bp and bq become appliedExpr and curryVProof. ay becomes resultType, ak and al become resultKind and resultKinding, and at becomes exprTyping. Each of these is a value that shows up in WFV_Const or in the explanatory comments. The purely plumbing locals stay as they are. These are the partially applied FSharpFuncs like am through aq and ba through bd, and the tuple shells like az, ax and av. Renaming every one of them would make the change much larger and gain little, since each is used once on the next line. I also keep @as, aw and au. Their meaning, a partition and two name lists, is less clear to me, and naming them wrongly would be worse than leaving them.

I pick names from how each value is used, not from guesses about the proof system. dconType is the fst of the lookup pair, and it feeds both LB_BvarTy binders. typeAppliedExpr is the fst of the curryt result and is passed to curryv. appliedExpr is what the recursive expression check is invoked on. resultType is the fst of that check's result and the type being kinded.

The comments have to follow the renames. Several of them mention cb, cc, bu, bp, ak and al directly, and left alone they would point at names that no longer exist. The comment explaining that curryv receives the type-applied expression reads much better once it says typeAppliedExpr.

The edge to watch is ordering and identity. The WFV_Const argument list must keep exactly the same positions. In order, they are dconType, resultType, resultKind, freshName, typeAppliedExpr, appliedExpr, curryTProof, curryVProof, dconComp, resultKinding and exprTyping, in the slots cb, ay, ak, ca, bu, bp, bv, bq, cc, al and at used to fill. Both LB_BvarTy constructions must still use the same pair, because the comments say the witness and the environment must agree. I also need to make sure none of the new names clashes with another local or field in the partial class Typing. The declarations stay at the top with the same types.

Since this is purely a rename, the existing typing tests for constructor values should pass unchanged. That is the thing to confirm. A useful check is a case that type-checks a constructor applied to both type and value arguments. It should pin down that the produced WFV_Const proof is unchanged, especially that the two applied expressions and the two currying proofs have not been swapped.